The general ledger data access class marks its four read methods (SelectIdList, SelectTransferIdList, SelectCFIdList and SelectCFZanData) with ExceptionVerbType.None and TransactionMode.Participation. These values do not follow the convention the other data access classes are being brought into line with. Read methods there use Execute for exception handling and Supported for transactions. These four should carry the same settings, so that failures in general ledger queries are reported the same way as elsewhere and the queries behave like every other select with respect to transactions.

Right now the four general ledger selects each carry MethodExceptionAttribute(ExceptionVerbType.None) and TransactionSupport(TransactionMode.Participation). Read methods across the data access layer are being normalized to a small shared set of values. Elsewhere that set is Execute, plus Lock where update paths need it, for exceptions; Required for writes and Supported for reads for transactions; and DataAccess with FullAuto at class level. Next to that, None and Participation stand out. The exception context probably either drops these methods from the standard error wrapping or treats them in a way unclear to me. Participation is also not a mode any of the other read methods use.

These methods only query, so I am giving them the same pair that GetLastJournalDate, GetInputModuleName and ExistsJournalData now use: ExceptionVerbType.Execute with TransactionMode.Supported. I am not choosing Required. That is the mode being applied to methods that write, such as ChangeCode, BatchInsert and DeleteByKmkId, and forcing a transaction onto a pure read would probably add cost for nothing. Supported should let these selects run inside a caller's transaction when one exists and without one otherwise. That is probably closest to what Participation was meant to say. The method bodies stay as they are. Only the attributes on these four methods are in scope here. The class-level ExceptionContext and SessionContext on this class still need a look, to check whether they also need the DataAccess and FullAuto values the other classes are moving to.

A useful test would use reflection over the data access classes. It would assert that SelectIdList, SelectTransferIdList, SelectCFIdList and SelectCFZanData carry ExceptionVerbType.Execute and TransactionMode.Supported. It should also assert that no method anywhere still uses a verb or mode outside the agreed set, so later additions cannot drift back.